The lazy-cache helpers MakeQueryInterfaceCache and MakeAdditionalTypeData call Interlocked through a bare System.Threading name. If a user namespace or type named System exists somewhere in scope, the name binds wrongly and the class no longer compiles. These calls should resolve to the framework type regardless of what other names are in scope.

Today each of these helpers calls System.Threading.Interlocked.CompareExchange to store a new ConcurrentDictionary into _queryInterfaceCache or _additionalTypeData only if the field is still null, then returns the field. Every caller therefore gets the one stored instance. The logic is fine. The fragile part is the leading System: C# resolves it starting from the enclosing namespace, here Windows.Media.SpeechRecognition, so a System member nested inside Windows.Media.SpeechRecognition or one of its enclosing namespaces, or a type named System, can shadow the real root. Nearby code already writes global::System and global::WinRT, and that is probably how this code is meant to look.

My fix is to add the global:: qualifier to both CompareExchange calls, with no change in behaviour. A using alias would protect only one file, so it is a poor fit for this pattern. The same helpers sit in several other classes under Windows.ApplicationModel, Search, Search.Core and Wallet, and they need the same edit. Some of those still create the dictionary as new System.Collections.Concurrent..., and those spots still need checking. A good test is to compile these classes in a project that declares a conflicting System namespace.